The trash can deletes objects that were never dragged onto it. If a finger merely sweeps across the trash, or an object left over from an earlier drag is still remembered, it can get destroyed. Only the object the user is actually holding over the trash should be deleted.

Right now OnPointerExit decides whether to bail out by looking at the lock state of BodyController.Instance.Body, whatever TargetObject actually is. So a sticker or some other target is judged by the body's state, not its own. TargetObject is also never cleared after the delete branch runs. A stale reference can survive into a later pointer pass and be destroyed by it. I want the decision tied to TargetObject itself. On enter, a target whose InteractionController is not Locked is not being held, so I drop it there; the pass is only a sweep. On exit I return when there is no target or the target is still Locked, which probably means the release has not happened yet. After deleting, I clear TargetObject so nothing carries over.

A test should cover three cases. Crossing the trash while a sticker is pressed must leave it alive. Crossing after the sticker has been released must also leave it alive. After one body is trashed properly, a further crossing must not remove another body. The body-count assertion should pin that. The test's pointer-sending helper needs to move to class level so both tests can share it.